Uploading an icon or a DFU help document has several problems. An empty upload fails quietly: the error is logged, but the caller carries on as if the upload worked. A failed upload can still leave the new file name recorded next to the old, or missing, content. The icon conversion leaks a GDI+ bitmap every time the icon image is built. Loading an icon from a path holds the file open after reading it. The goal is that an empty upload is stored as empty content, that any failure reaches the caller, that the name only changes when the content does, and that no image resources leak.

Right now the upload setters for the icon and the DFU help document copy the posted stream with `CopyTo(targetStream, (int)InputStream.Length)`. The length is being used as the buffer size. For an empty upload that buffer size is zero, and `CopyTo` rejects it. The exception is caught, logged with `LogWriter.Error`, and dropped. By then `IconFileName` or `DFUHelpDocumentName` has already been set, because the name is assigned before the copy. So the object ends up with the new name and the previous bytes, and the caller has no idea anything went wrong.

I'll call `CopyTo` without the size argument so the default buffer is used. Zero-length and very large uploads then both work, and an empty file just gives an empty byte array. I'm choosing this over guarding against zero length and keeping the custom buffer, because sizing the buffer to the whole upload does nothing useful and can allocate one huge array. I'll also set the name and write the debug log only after the bytes are stored, so a failure can't separate the two. And I'll rethrow after logging, so real failures reach the caller instead of looking like success. That does change behaviour for callers of these two methods. Anything that relied on the silent swallow probably needs a look, so I'll check the call sites for upload handlers that expect no exception.

The path-based icon loader calls `Image.FromFile` and never disposes the result. GDI+ keeps the file locked until the finalizer runs, so replacing or deleting the icon file afterwards can fail. I'll wrap the image in a `using` block and move the name assignment after the PNG save there too. The null check inside the block can stay. `FromFile` won't actually return null, but removing the check isn't part of this fix. That method's catch I'm leaving as it is, logging only. Changing its error contract is a separate decision.

The icon getter builds a `System.Drawing.Bitmap` from `IconBytes`, calls `MakeTransparent(Color.White)`, saves it as PNG and loads that into a WPF `BitmapImage`. The bitmap is never disposed. Its source stream is also closed before the bitmap is used, and GDI+ requires the stream to stay open for the bitmap's lifetime. I'll nest everything: the source stream, then the bitmap, then a separately named PNG stream, so the source stays alive while the bitmap is in use and everything is disposed on exit. `BitmapCacheOption.OnLoad` is already set, so the `BitmapImage` has decoded everything by `EndInit` and disposing the PNG stream afterwards is fine. The white-to-transparent behaviour stays exactly as it is, including that it also affects white pixels inside the icon, which the comment already points out.

There are a few edge cases to keep in mind. An upload whose `InputStream` is not positioned at the start would still copy only from its current position, same as before. A null file argument still takes the existing else branch. Corrupt icon bytes will still throw from the `Bitmap` constructor inside the getter, just as they do now.

Tests should cover these points. An empty upload produces empty `IconBytes` or `DFUHelpDocument` and sets the name. An upload whose stream throws leaves the old name and bytes in place and lets the exception reach the caller. Loading the icon from a path leaves the file free to delete right afterwards. Reading the icon image twice gives equivalent results, and a white pixel comes out transparent.